Under Mono with MONO_IOMAP set, the Inventor handlers misbehave wherever they split a vault path to find its parent folder. Opening a part that sits in a subfolder below its .ipj should locate that project file and hand the local part to the shell with the "open" verb. Copying an assembly together with a part it references should leave the new assembly pointing at the new part, not the original. Both must work the same on Mono as on Windows, because the vault's '/' separator does not depend on the host's path settings. Tests should cover both.

The handlers treat vault paths as strings separated by `Path.AltDirectorySeparatorChar`. One place walks up from a project folder: it takes `projectFolder.FullName`, finds the last index of that character and, if the index is not -1, uses the substring before it as the parent folder path. Another place takes `fileToSearchFor.VirtualPathPlusFileVersionName` and drops the file name the same way to get the folder where the project-file search starts. That works on Windows, where the alternate separator is '/', and it happens to match the vault's own '/'.

The cause is that `AltDirectorySeparatorChar` is a host setting, not a vault setting. Under Mono with MONO_IOMAP it becomes '\\'. A path like "$/Designs/Parts/Bolt.ipt" has no backslash, so `LastIndexOf` returns -1. In the parent-folder walk the -1 guard just stops the climb, so a project file one level up is never found. In the search-start code there is no guard, and `Substring(0, -1)` throws. Opening a part below its project, and copy fix-up that has to resolve a project from a file's folder, probably both fail for these reasons.

The fix is to split on a literal '/' in both places, because that is the separator the vault uses. I considered `Path.DirectorySeparatorChar`, but it is '\\' on Windows and would break there. `Path.GetDirectoryName` has the same problem: it follows host path rules, which MONO_IOMAP changes, and it may also rewrite separators in a "$/..." string. A short comment at each site will explain why the code does not use the framework constant, so nobody "tidies" it back. Other uses of `AltDirectorySeparatorChar` on vault paths in the project still need a look, but local filesystem paths should keep using `Path` APIs.

For edge cases, vault paths begin with "$/", so a '/' is always present, and a file at the root gives "$" as its folder. That is fine as far as the lookup is concerned. The -1 guard in the walk stays and still ends the climb at the top. The unguarded search site now relies on that "$/" prefix.

For tests, the first one builds Designs containing Demo.ipj and a Parts subfolder containing Bolt.ipt. It asks an ipt `IOpenExtensionHandler` for project files and checks that exactly one comes back, with virtual path "$/Designs/Demo.ipj". It then calls `Open` and checks three things: the file to open is the local Work/Designs/Parts/Bolt.ipt, it goes through the shell, and the verb is "open". This pins down the parent walk.

The second test writes Bolt.ipt, Frame.iam (referencing the local Bolt.ipt path) and Demo.ipj into a local Designs folder. It adds matching vault files, marks Frame and Bolt as copies named Frame2.iam and Bolt2.ipt, links them with an INVENTOR dependency, and sets the project on the frame node. It then runs `DoCopy` and `PostCopy` through an iam `ICopyExtensionHandler`, using a simple `IProgressNotifier`. The assertions are: `DoCopy` reports no statuses, `PostCopy` reports one Successful status, Frame2.iam now mentions Bolt2.ipt, and the original Frame.iam does not. These tests are what catch the bug when the suite runs on Mono with MONO_IOMAP.